Several places hard-code the same magic numbers. The discrete-value slot limit of 5 and the default VisibleAnimationMode of 99 are each repeated as bare literals. Blink speeds of 600, 1200 and 1800 are also written out directly. Replace them with the shared named enum values so the meanings stay in one place and cannot drift apart. Behaviour must not change.

In this file, setdiscretevalue rejects any index below 0 or at or above a local constant of 5. Its comment says the five discrete slots are fixed and do not follow BandCount. The config loader sets VisibleAnimationMode to 99 when the key is missing. The same 99 also appears as the field initialiser and fallback in other classes, so one constant could easily fall out of step with the others. I'm binding the limit to MaximumNumberOfValues.MaximumDiscreteValues cast to int. The default becomes VisibleAnimationModeOptions.DefaultVisible cast to long. That matches how the neighbouring files are being updated, along with the blink-speed enum and the InitilizeControls spelling fix.

The values need to stay 5 and 99, or the bounds check and the default quietly change. I still need to check that both enum members hold those numbers. A test should check that index 4 is accepted and index 5 and -1 are rejected. It should also check that a config without the key still ends up at 99, and only when AllowPropertyPageRuntime is "1". The assignment still goes through the VisibleAnimationMode setter, so that condition carries over.